The rotator settings editor is hard to read and risky to change because several names say the wrong thing. The loader's settings argument has an unclear short name. A plain helper that fills the shadow-style dropdown is named like a `SelectedIndexChanged` event handler. A reused integer is called `innerInt` when it holds the carousel interval. Related code has the same problem: parameters called `TabID` that take portal ids, and height margins named "left" and "right". I want these renamed so each name matches its meaning. Editor behaviour must not change.

`LoadRotatorSettings` takes a rotator type, a module id and a `LoadSettingsArgs` parameter named `dea`. When `dea` is present, the method takes the module from it. Otherwise it reads the module from `RotatorModuleController.GetRotatorModuleSettings(moduleID)`. Further down, each multi-rotator case does the same thing with its settings. Those cases are MultiRotator, TabbedRotator, GalleryRotator, ListRotator, DropRotator, FlipRotator and FlowRotator. Each one casts `dea.CurrentSettings` when the saved type matches, and otherwise falls back to `MultiRotatorController.GetSettings(moduleID)`. The name `dea` tells the reader nothing, so I am renaming it to `args` at the signature and at every use. I need to check that no local in the method already uses `args`. The compiler will catch that if one does.

The Chameleon, Advanced and FlashCube branches call `ddlShadowSelect_SelectedIndexChanged` with three strings: the image type, the selected package and an empty style. The method declared under that name takes `(string, string, string)`, so it cannot be the dropdown's event handler. It simply fills the shadow-style list. The event-handler name leads readers to look for wiring that does not exist. It could also be confused with a real `(object, EventArgs)` handler if one exists for the dropdown, which still needs a look. I am renaming the method to describe what it does, and updating its declaration, which probably sits in the same partial class, together with all three call sites. I will leave the name of the `ImageType`/`PackageName`/`SelectedShadowStyle` parameters alone. They already describe their values.

The method declares `innerInt` at the top of the bindings, before the switch. It resets the variable to zero, runs `int.TryParse` on `settings4.Interval.ToString()`, and when the result is zero it unchecks `cbCarouselAutoplay` and clears the textbox. The variable only ever holds the carousel interval, so `carouselInterval` is the honest name. I am keeping its declaration where it is rather than moving it into the case. Moving it would be a larger edit, and I want this pass to be pure renaming.

The same cleanup reaches other files. `ParseSettings` and `LoadSettingsIntoControls` take a `settingTabs` string, but they pass it straight to `ReadTemplateOptionNames`, and the surrounding comments treat it as a template file path. The item loaders take `TabID` and hand it to `GetNewsInstances` and `GetGravityGalleryInstances`. I believe those calls take a portal id, and the call sites should confirm it. In the carousel size calculation, the top and bottom compensation margins go into variables named `cButtonHightLeftMargin` and `cButtonHightRightMargin`. A comment even has to apologise for that. Renaming them lets that comment go.

The one change that is more than a rename is in the save-error paths. Those paths look up the opaque resource keys `j3aSaveSettingsErr.Text` and `QOWtLBWBDFErrs.Text`. Replacing them with readable keys only works if the resource files gain matching entries. If they do not, `Localization.GetString` returns nothing and the error label goes blank. Every language file that defines the old keys still needs a look.

Because the aim is behaviour-preserving, a test should load the editor for each rotator type twice, once with `args` null and once with `args` set. It should confirm that the same dropdown values, shadow styles and settings controls appear as before. For the carousel, an interval of zero should still turn autoplay off and clear the textbox. Saving with invalid input should still show the localized error text, not an empty label.